The story-mode tests cover the normal win and loss of a race, but several behaviours around the result screen are not checked. Nothing confirms that the level-complete page requests its ad, that the share button works, or that the level-fail page requests its ad. Beating a stage boss also has no coverage. That path should unlock the next level, pay the boss bonus, show the stage-cleared popup on the way back, and switch the background to the next stage. These paths earn money or move the player forward, so regressions there are costly and should be caught by tests.

The existing win test drives a perfect race, checks the reward labels, then taps play_gui and expects DragRaceSelectRacer. The loss test checks youlost and the reward label, waits, and asserts popUp2 is absent. Neither inspects the log, so the ad requests for LEVELCOMPLETE and LEVELFAIL and the share action could stop working without a test failing. I will add checks on p.Log for "ad for page LEVELCOMPLETE" after the win, and for "share" after tapping fshare. On the loss path I will check for "ad for page LEVELFAIL" right after the existing two-second wait.

For the boss, I will start a new user with UnlockedLevels at 4 and DTotalCoins at 0. From there I go through the story menu, stage1btn, and then stage1btnboss, which should show as "(next)". After a perfect race, UnlockedLevels should be 5. DTotalCoins should be 4 * 200 + 5000, which I read as the level-based reward plus a boss bonus; I should confirm that formula against the payout code. Returning via play_gui should show popUp1. Tapping opponent1 should leave us in DragRaceSelectRacer, and ok_gui should set BgTextures.bgNum to 4.

There is another helper that copies Race.Drive's shifting loop just to stop on a custom condition. Rather than keep two copies, I will give Race.Drive an optional Func<bool> done. It stops when done holds, and by default it stops when the scene leaves MainGame. The copy, DriveUntil, then goes, and its callers pass "perfect" plus their condition. Existing callers of Race.Drive keep their current behaviour.